Three small bugs need fixing in the record view model. The linked-records list is rebuilt but the grid showing it does not refresh. Move Up and Move Down crash when no record is selected. And moving a record to a tab that no longer exists leaves the busy cursor stuck on screen. All three should behave cleanly.

The code that rebuilds the link list clears and refills `_linkRecordList` with `DisplayRecord` wrappers. It never raises a change notification, so a view bound to `LinkRecordList` keeps showing stale content. I'll call `RaisePropertyChanged("LinkRecordList")` right after the fill loop, before the `_myTab` handling. That is simpler than changing the backing collection type, and it works whatever the collection is. `MoveUp` and `MoveDown` read `CurrentRecord.RecordID` straight away, which throws when the selection is empty. An early return on a null `CurrentRecord` is the right behaviour: with nothing selected there is nothing to move. It also skips `ValidateRecordListOrder`, which is fine.

In the move-to-tab path, the cursor is cleared only after the tab lookup succeeds. The early return for a missing `tab` leaves `Mouse.OverrideCursor` set. I'll reset it inside that branch. A try/finally would cover more cases, but the rest of that method and where the cursor is first set still need a look before I restructure it. Tests should check that the grid updates after a relink, that pressing Move Up or Move Down with no selection does nothing, and that the cursor is restored when the tab id is invalid.